When I load an SV stream file from the menu and then open that menu again, the file dialog does not start on the file I just loaded. I have to browse back to the same folder every time. The menu should remember the SV stream file loaded last and open the dialog on it, so that reloading a file, or picking one next to it, takes one click.

The SV stream menu handler shows openFileDialog1 and, on OK with a non-empty FileName, calls LoadPotokFile and then refreshes the regions and panels. It never records the chosen file with LastFileX, so nothing is kept for the next time the dialog opens. I plan to call LastFileX.SaveLastDir with the dialog's FileName right after LoadPotokFile, before the refreshes, so only files the user confirmed are saved. I still need to check how the handler fills the dialog from LastFileX before ShowDialog. If it does not, saving alone will not be enough and that part needs work too.

The test has to open the real dialog twice, so it is fiddly. LastFileX keeps its file in the startup folder, which under the test runner is the test host's folder. I redirect its private static filename field to the test directory and restore it in a finally block. Mono's dialog starts in the folder it last used, which may no longer exist, so I set InitialDirectory to the test directory. A timer waits until the dialog's internal form is visible. It then records dialog.FileName, types the SV stream file path into the private fileNameComboBox and clicks openSaveButton. Only the value seen on the second opening counts, and it must equal the file loaded on the first.